The Megatron component has confusing local names and a roundabout null check. OnDestroy uses a generic placeholder for the parent Base. Taunt calls the boss's own Base "thanosBase", a leftover from another boss. LateUpdate tests the camera with a double negative. The code should read clearly without changing behaviour.

In OnDestroy, Megatron looks up its parent Base and unsubscribes Hit and Die from OnHit and OnDied. The local holding that Base is named componentInParent, which says nothing about what it is. In Taunt, after the initial wait, it loops while the parent Base is not IsDeath, and that Base sits in a variable called thanosBase. That name looks like it was copied from another boss script and is simply wrong here. LateUpdate guards the billboard rotation with !(viewCamera == null), which is harder to read than it needs to be.

I'll rename the locals to parentBase and megatronBase, and write the guard as viewCamera != null. I'll also rename num/num2 to x/y in the palm map listener. None of this changes logic: the null checks, the unsubscriptions, the loop condition and the LookAt plus 180° rotation all stay the same. There is no new behaviour for a test to pin down. Existing behaviour around destroy and taunt should simply keep passing, and a compile is enough confirmation.